The status enum in this file can only say a value is unknown or available. There is no way to record that something was checked and found missing. Callers need that third, definite answer so they can tell "not checked yet" apart from "checked and absent". While I'm here, I want the file's stale using directives cleaned up.

The enum in namespace syviLix has only two members, unknown and available. Any code that checks availability and gets a negative answer has to leave the status at unknown, which is ambiguous. I want to add a notAvailable member after available. Putting it at the end keeps the existing members on their current implicit numeric values, in case anything stores or compares them as integers. Code that switches on this enum, or treats anything other than available as unknown, probably needs a look so the new value is handled on purpose.

I'm also dropping usings this file no longer needs: solvino.DevExpressHelper, renreTra.Services, renreTra.Structures, the ra alias for solvino.RegisterAccess, SapiensRegisterHandler, Torriro.Logging.Extensions, renreTra.Plugins, solvino.Language and solvino.TileProvider. Other files in the project get the same kind of using cleanup. The build is the real check that none of these were still in use. A test should confirm that the numeric values of unknown and available do not change.